The Google Fit service no longer builds against the current shared mobile libraries. The health-platform message type names it uses to report connection and sync outcomes have changed. The reference to the client auth options type no longer resolves to the intended Docstore type. The service also needs to be usable wherever the app expects a device service. It should compile again and keep the same behaviour: a connected message after a good login, which leads to a sync, and the Google Fit sync error message when anything fails.

Today the service starts each login attempt with a HealthPlatformMessage set to HealthPlatformMessageType.Error and the GoogleFitSyncError text. It switches that message to Success and GoogleFitConnected only after the data sources have been registered with DeviceManager. Further down, the locked login-and-sync path treats the attempt as successful only when the returned message type equals Success, and only then calls DoSyncData. The enum now calls these outcomes SyncFailure and Connected. So both the default, the switch on connect, and the comparison have to move together. If I rename the setter but not the check, the check still names Success and the service still does not build.

The auth options are read with GetJson into an unqualified ClientOptions. With the updated references, that name probably no longer picks out the Docstore auth type, or is ambiguous. I'll write LANBEREX.Docstore.Auth.ClientOptions in full at that one call rather than add a using alias, which could change what other unqualified names in this file resolve to. The comment there about endpoint validation and RequireAccessTokenHash describes settings that come from that options object. I leave them untouched.

The class also has to declare IDeviceService alongside IGoogleFitService. I still need to check which members that interface requires, whether GoogleFitService already provides them, and how the IoC registration exposes it under that interface. A test should cover three things. A login returning a Connected message sets success and triggers the sync. A failure leaves SyncFailure with the GoogleFitSyncError text. The auth options JSON still deserializes into the Docstore ClientOptions.